Today the game-over screen's "next challenge" and "menu" buttons do nothing, and accepting a challenge in the menu's info panel neither charges energy nor starts the stage. Tests and the demo program have to build scenes by hand. A player should be able to go from the menu into a challenge, continue to the next one after a win, and return to the menu, all through the game's own buttons.

At the moment UIGameOver only sets the outcome text and shows the next-challenge button after a win below the last challenge. UIChallengeInfoPanel stores a cost and nothing else, so getting into a stage means calling SceneManager.LoadScene and then Scenes.BuildMenu or BuildStage by hand. I want the accept logic (spend the cost if there is enough energy, otherwise log and stay put) in one static method so that both the panel's button and the game-over "next challenge" button use it and charge energy the same way. Before accepting, the next-challenge path has to store the index, list, type and current level the way the menu does. The scene builders get registered with the engine by name, so that loading "Menu" or a stage's sceneName builds that scene on its own.

In the stage tests I want one end-to-end test. It picks Blaze, accepts Challenge-1, plays it to the game-over screen, and presses next. Energy should drop to 3, the current level should be Challenge-2, and the Volcano stage with its boss should load. After that challenge ends, pressing the menu button should remove the StageController, show Challenge-2 as unlocked and show "3/5" energy.